When an element's event is registered as feedback for a specific text, its label comes out as something like "Button Feedback for 'Start", with the closing quote missing. These labels are shown to users and appear in event lists. They should read correctly with matched quotes.

The method builds a label and passes it to addEvent. If usePressed is set, it uses the "Pressed" form. Otherwise, if friendlyName returns the bare element type, the label is "<type> Feedback". In the remaining case it is "<type> Feedback for '<text>", where text is either Value.text or the cleaned uiFeedback. The interpolated string opens a single quote before {text} and never closes it. That is just a typo in the format string.

The fix is to add the closing quote after {text} in that one branch. The other two branches have no quotes and stay as they are. I can't rule out that some code elsewhere matches or parses these labels, and if so it would have been built around the missing quote, so I still need to search for that. A test should check that an element with feedback text "Start" and usePressed false produces exactly "<type> Feedback for 'Start'".